The Connector class no longer builds. Partial-name references such as Threading.Thread and Threading.CancellationToken bind to the wrong symbol. Connect and Disconnect do not satisfy the IConnector contract. The cardinality value used when loading all records through Lib02 no longer matches what the library exposes. The connector has to compile again, behave as before, and be usable through its interface: callers holding an IConnector must reach the existing connect and disconnect logic. Connection-state notifications and server response validation must keep working unchanged.

Today the connection event handlers (opening, opened, closing, closed) take a parameter typed as Threading.Thread. The two ServerResponseValidation overloads use Threading.CancellationToken, and the single-argument overload forwards CancellationToken.None. VB resolves these partial names against the project's own namespaces and imports before System. Something reachable as Threading, probably under the MELVANIA root, now wins, so the types no longer resolve to System.Threading. The same shadowing probably explains why bare Connect, Convert and Mining references in other parts of the partial class break. I will write the full Global.System.Threading path rather than add an Imports alias. The other partial files take the same approach, and a fully rooted name cannot be captured by whatever namespace appears next. Some spots in the class already use plain CancellationToken through an import, and those can stay.

Connect and Disconnect are Public Overridable but declare no Implements clause. The IConnector contract now probably requires them. I add Implements IConnector.Connect and Implements IConnector.Disconnect to the existing methods instead of writing separate explicit implementations. That way subclasses that override them keep being called through the interface. ConnectAsync and DisconnectAsync get the same treatment in their partial file, and NewDocumentAsync moves to IImportConnector. The bodies stay exactly as they are. Connect still returns early when a connection exists and validates ConnectionData. Disconnect still returns when there is no connection and raises the Disconnecting state before tearing down.

The GetDocument-style call that asks for every record passes Lib02.Communication.ServerResponse.enumCardinality.ReturnAllRecords. The updated library apparently exposes this value as multi. I need to confirm in Lib02 that multi really means "return all records" and not some other multi-record mode, because the server would otherwise silently return a different result shape. The positional boolean arguments around it stay untouched. Other call sites in the project that still use ReturnAllRecords need a look too.

For tests, the key check is that casting a Connector to IConnector and calling Connect and Disconnect drives the same state transitions as calling them directly. The ConnectionStateChanged callback should fire Connecting, Connected, Disconnecting and Disconnected through the thin-client event handlers. A derived connector that overrides Connect should be called through the interface. ServerResponseValidation with a Nothing response should return Nothing without throwing, and the single-argument overload should behave like passing an uncancelled token. The all-records query should return the same row set as before.